In the new-operation wizard form, the designer wires the cancel button on the next/return panel and the form-closing event to handler names that do not line up with the handlers the form actually uses. Cancelling and closing the wizard should run the intended logic, and the form should build cleanly.

The designer setup attaches btnCncl_On_pnlNextOrReturn.Click to btnCncl_On_pnlNextOrReturn_Click and FormClosing to CALF081_CreateNewOperation_FormClosing. Those names look left over from a different naming of the form. The form also mixes prefixes elsewhere (CreateNewOperationForm_Activated, CALF087_NewCreateNewOperation_Load). My guess is that the code-behind now defines the cancel and closing logic as btnCancel_Click and CALF021_NewCreateProject_FormClosing. Before I rely on that, I need to confirm both exist there with the right signatures.

The smallest fix is to point the two subscriptions at the handlers that hold the real logic, rather than renaming methods in the code-behind. I leave the other wiring (Activated, FormClosed, Load, Shown) as it is. I still need to check whether btnCancel_Click is also used by another cancel button, because both buttons would then share its behaviour. I also need to check that the closing handler copes with being triggered by that cancel path. A test should confirm the project compiles and that clicking this cancel button and closing the window each run their handler exactly once.